Across the desktop client, every place that checks whether a stored procedure succeeded compares ObjProcedureResult.ResultCode against a bare literal 1. The success value is repeated in dozens of places with nothing tying them together, so a reader has to know by convention that 1 means OK. If the convention ever changes, a single missed site silently misreports success or failure. I want success checks to refer to one shared, named definition of the success code on the result type, with no change at all to how any screen behaves.

In this dialog the literal 1 stands for "procedure succeeded" in six checks. The save path uploads files only when rlt.ResultCode is 1 and m_load_object_key is not positive. The per-provider loop sets suc_flat from ResultCode == 1. The all/any flags that pick the message box icon and header use the same test, and so do the list-load error guard and the NICE registration result check on rlt_db. Most of the other forms follow the same pattern: `ResultCode != 1 && message not empty` decides whether to report an error.

The cause is simple. ObjProcedureResult carries the code, but the meaning of the code lives only in each caller's head. I'll add a public constant, RESULT_OK, on ObjProcedureResult and replace every comparison with it. An IsSuccess property would be tidier, but it would change the shape of each condition. Callers also mix == and != in different positions, and the guard's second clause about the empty message has to stay exactly as it is. A constant gives a mechanical substitution that keeps every expression's structure and truth table intact. The comments that mention "code 1" still describe the value accurately, so I can leave them.

The semantics must not drift. Each `1 != x` becomes `RESULT_OK != x`, and each `x == 1` becomes `x == RESULT_OK`, with no inversion. The constant must be an int-compatible compile-time value equal to 1 so that comparisons against ResultCode keep compiling and behaving the same. The quirk where a non-success code with an empty message still binds the table is deliberately untouched. I also need to search the whole project for any remaining `ResultCode` comparisons with 1, including ones written as `1 ==` or wrapped in parentheses, since the pattern appears in several spellings.

For tests, I'd pin down that RESULT_OK equals 1. I'd also check that a result with code 1 counts as success at these sites. A code such as 0 with a message should hit the error path, and the same code with an empty message should still proceed. For the provider dictionary, mixed results should still yield the partial-completion warning, all successes the information icon.